Importing external bills from an Excel sheet loses rows at the bottom. The last row of the sheet is never read, and more rows are dropped when the used range starts below row 1, for example under a blank top row. Every row up to the last used one should be imported.

Today iMaxRowCount is taken from sheet.UsedRange.Rows.Count. That is the number of rows in the used range, not the index of the last row. If the used range begins at row 3, the count is two short of the real last row. The reading loop then runs while iCurRow < iMaxRowCount, so even when the range starts at row 1 the final row is skipped. Both faults cut bills off the end.

I will compute the last used row as UsedRange.Row plus Rows.Count minus 1 and make the loop bound inclusive. This suits Excel's 1-based row indexing better than patching the count with an offset. The progress value iCurRow / iMaxRowCount then reaches exactly 1 at the last row instead of stopping short. The existing 0 check stays, although with the new formula it can probably only happen for an odd UsedRange. A test should build a sheet with a bill in its very last row and, ideally, a used range that starts below row 1, then check that every row arrives in the manager.